The UI tests for the pedigree-layout forms each carry their own copy of the same small helpers: one to find a control by name, one to answer the next modal dialog, and one to answer message boxes. The copies have different names, and the dialog waiters behave slightly differently (some match on Modal, some on Visible, some never dispose their timer). Please consolidate these helpers so every test class uses the same behaviour. Also, the PaipuWin test still expects the run to abort at Jet with "OleDb is not implemented." It should no longer depend on that abort.

Right now this test class defines a private Find<T> that looks up a control with Controls.Find(name, true)[0] and casts it. It also has an untyped Dang(Action<Form>) that starts a 100 ms WinForms Timer, polls Application.OpenForms for the first Modal form, stops the timer and hands the form over without disposing it. The Shixitu tests have the same lookup under the name Zhao, plus a generic Dang<T> that matches on Visible and does dispose its timer, and a Shubiao mouse helper. The Zhupu tests call the lookup Kj and own Tanchuang for Mono's MessageBoxForm. That is three spellings of one idea, and two waiters that could pick up different forms.

I want a single public static class, Caozuo, that the test classes pull in with using static. It should hold Kongjian<T> for control lookup, a generic Dang<T> and Tanchuang, and probably the mouse helper that Shixitu uses. With using static, call sites keep the short form, Kongjian<Button>(f, "baocunbutton"), so no class prefixes spread through the tests. The one thing I have to settle is which waiter condition wins. I'm choosing Modal over Visible. Every caller means "the dialog that has just blocked the test", and a visible non-modal form, such as the TiliSetupForm or PaipuWin that is still open, would match Dang<Form> under Visible and get closed by mistake. The Shixitu dialogs, AddFuben and ItemSetupForm, are probably shown with ShowDialog, but I still need to check that, because they would silently stop matching otherwise. The shared version also disposes its timer after the one hit, which the local copy here never did.

In this file, a typed Dang means the field-advanced dialog can be named exactly: Dang<ziduangaoji>, so the text-box edits only run against that form. The later "close whatever pops up" step stays general as Dang<Form>. Xuan and Wendang remain local because they are specific to this file.

The PaipuWin test currently pins a dead end. It asserts the status strip reads "排谱中止：OleDb is not implemented.", that wordlistBox is empty, and that the window is not disposed. That ties the test to one missing piece of the data path rather than to what the layout flow should do. I'll rename it PaipuWin_Reads_The_Template_Table_Then_Merges. It will keep the checks that the chosen template appears in mubancomboBox, that the start button comes back enabled through Fuwuqijia.Until, and that jindulistBox contains the line "模板表格：每条记录2行4列，名字(1,1) (3,1)，提(4,1)，纲(2,2)". The abort message, the empty Word list and the IsDisposed assertion all go. The mdb is still a zero-byte temp file, so it is worth a look at what the run does with it past the template step. I'm not asserting on anything beyond that step here. The class summary should also stop saying the layout ends at Jet.

There is one edge case to keep in mind: the SynchronizationContext is swapped to a plain one so background progress runs on the thread pool. The Timer-based Dang still relies on the message pump that the modal dialog spins, and that is unchanged.

What the tests should pin down after this change: the template-design test behaves exactly as before when it goes through the shared helpers (same saved Word text on reload), and the PaipuWin run finishes and records the template-table line. The other test classes that switch to the shared class need to be rerun to confirm that matching on Modal still finds their dialogs.